VcTraceLogger stays subscribed to the EHR shutdown event after it has been terminated, destroyed after an error, or has already handled shutdown. The stale handler keeps dead instances reachable and lets them react to shutdown again. Each logger instance should stop listening once it is finished.

VcTraceLogger subscribes _eventManager_EhrShutdownInProcess to the static EventManager.EhrShutdownInProcess event, probably in its constructor. Nothing ever detaches that handler. When shutdown fires, when the logger is terminated (the path that sets _terminateLogging so PauseLogging stays true), or when _destroyLogger runs after a VueCentric session error, the instance is meant to be finished. But the static event still holds a reference to it. That keeps the instance alive, and on a later shutdown it would log its message again and call LogService.RemoveLoggers<VcTraceLogger>() again.

I'll unsubscribe at each of the three exit points, so every way out of the logger is covered. Removing a handler that is no longer attached does nothing, so running the shutdown path and then the terminate path is harmless. In the shutdown handler I detach first, before logging and removing loggers, in case that work throws. I should check where the subscription happens so the add and the removes pair up.

A test should raise EhrShutdownInProcess after terminate or after _destroyLogger and confirm the handler does not run. It should also confirm that a second raise after shutdown does not re-enter the handler.